In BattleConst, the private static field that holds the battle constant values uses an s_ prefix. Other code probably names its fields with m_. Rename the field so naming is consistent and the class is easier to read, with no change in behaviour.

BattleConst keeps a private static BattleConstValueData field, s_Value, initialised to a fresh instance. SetConstValue replaces it, and the INPUT_LIMIT_TIME and GAME_SETTLEMENT_TURN properties read input_limit_time and turn_max from it. The only problem is the s_ prefix, which probably does not match the m_ convention used for fields elsewhere. The fix is a plain rename to m_Value in the declaration, the assignment in SetConstValue, and both getters.

Because the field is private, nothing outside the class should reference it. I should still search the project for s_Value in case partial declarations or reflection use it by name. The public surface stays the same: SetConstValue, the two properties and the team constants keep their names and behaviour. A test only needs to confirm that, after SetConstValue, both properties return the supplied input_limit_time and turn_max, and that before it they return the defaults of a new BattleConstValueData.